The screenshot helper in BlockCheckPanel uses the bare loop names i and j for the card type and level, in both the capture loop and SaveImage. A reader has to work out what each one means. The names should say what they hold, and behaviour and output filenames must stay exactly the same.

SaveImpl loops i over card types (only 20 in the range 20 to 20) and j from 1 to BlockType.MaxLevel for that type. It builds a BlockCardTypeInfo from LevelExp(j), waits, and calls SaveImage(i, j), which writes Assets/Develops/picture{i}-{j}.png. The sibling BlockImagePanel is getting the same treatment, with level as the loop variable and cardType/level as SaveImage's parameters, so I'll match it. I'll rename j to level in the loop. SaveImage's parameters become cardType and level.

I'll leave i alone in SaveImpl. It gets cast to BlockType.CardType several times, and introducing a typed local would be a wider edit. SaveImage's parameter is still an int, so the filename concatenation keeps producing the numeric type id and not the enum name. That matters because those captured files are keyed by number. There's nothing to test beyond checking that the filenames are unchanged for the same type and level.